When a single experience gain carries the player across several levels, only one level-up popup appears, for the final level; the levels in between are skipped. Each level passed should get its own level-up popup, shown one after another as the player closes them, in ascending order, with each level's reward paid. Large gains then no longer silently swallow intermediate levels, and the player sees every level they reached.

Right now AddExperience compares the old level with the new one, returns when asked not to show or when no level was gained, and otherwise sets the single Level_Up popup's levelNum to the current level and shows it. A jump from level 2 to 5 therefore shows only "5". There is only one Level_Up popup prefab, so showing several at once is not an option. Instead I will keep a queue in PlayerData of the levels passed, fill it from oldLevel + 1 through the new level, and show the head only when the popup is not already open. Popup_Level_Up's close handler, which already refreshes the quest log, then asks PlayerData for the next entry. This also covers a second gain arriving while a popup is open: its levels wait in the queue rather than overwriting the open popup's level.

The existing test about closing the level-up midway adds 900 experience in one shown call. With queuing, that would probably now open several popups in a row and upset its row checks, so I will add 500 silently and then 400 shown, which probably leaves it crossing a single level. The new test should add 250 silently, then 1150 with the popup, tap close repeatedly while the popup is shown (capped at five taps so a bug cannot loop forever), and check that the labels read 3, 4, 5 in order, that stars rose by 35, and that no exceptions were raised.